The archive's "show all patients" toggle still uses the old name for its saved setting. The settings keys are being renamed across the application. The toggle needs to use the current key so the choice is saved and restored between sessions.

`IsAllPatientChecked` loads its value lazily. On first read it calls `UserService.Instance.GetBooleanSetting` with `SettingKey.SHOW_ALL_PATIENTS_STUDIES` and a default of false, then caches the result in the nullable `isAllPatientChecked`. The setter raises `PatientListManualPatientFilterChanged`, updates the property, writes the value through `SettingService.UpdateSetting` under the same key, and refreshes the list. The `SettingKey` members are being renamed in the same effort: the password, RFI path and FVC predicted-area keys change too. This setting's member is probably now `ShowAllPatientsInPatientList`, so the old reference has to follow.

I will switch both the read and the write together. If only one changed, the toggle would save under one key and load from another, and the preference would quietly reset. I prefer not to keep an enum alias for the old name, because two names for one setting invites the same mismatch later. Whether values users already saved under the old key still resolve depends on how the enum maps to stored records, and that still needs a look. A test should check two things: with nothing stored, a new view model reads false; after setting true, a fresh instance reads true.